View models deriving from the shared property-change base class in Renravel.Infrastructure.Composition each write their own setter boilerplate: compare the old and new value, raise PropertyChanging, assign, raise PropertyChanged, and sometimes notify dependent properties. This is repetitive and easy to get wrong, for example by forgetting PropertyChanging or raising events when nothing changed. The base class should offer a standard way to do this, including for values stored on an underlying model object rather than in a field.

The base class already has OnPropertyChanging and OnPropertyChanged overloads, including ones that take a property expression and resolve it through PropertyNameOf. It has no helper that combines the equality check, the two notifications and the write. So every setter repeats that sequence. Elsewhere, callers are moving from lambda-based notifications to nameof strings, such as OnPropertyChanged(nameof(this.Behaviors)). A CallerMemberName-based setter fits that direction, because the property name then comes from the compiler.

I'll add a generic SetProperty that takes the field by ref and compares with EqualityComparer<T>.Default. When the values are equal it returns false without raising anything. Otherwise it raises PropertyChanging, assigns, raises PropertyChanged and returns true. A second overload takes one required and one optional dependent-property expression. It delegates to the first and notifies the dependents only when the value really changed. A null second dependent is skipped. A third overload covers properties backed by a model object: it compares a supplied current value and calls a setter delegate on the target, since a ref to a model's property isn't possible. Because of the optional and CallerMemberName parameters, I should check that existing calls still bind to the overload they intend. Tests should check that equal values raise no events and return false. They should also check event order (Changing, write, Changed), that dependents are raised only on change, and that the passed setter receives the new value.